On 32-bit processes this dialog's attempt to hide the minimize and maximize caption buttons fails. The code calls the window-style entry point that 64-bit Windows exports but 32-bit user32 does not, so the call probably throws when the window initializes. The dialog should strip those buttons in both 32-bit and 64-bit builds.

Right now the dialog takes its handle from WindowInteropHelper. It reads the style at index -16 through GetWindowLongPtr, clears WS_MINIMIZEBOX and WS_MAXIMIZEBOX, and writes the result back through SetWindowLongPtr. Both are declared with EntryPoint set to the Ptr names. In 32-bit user32 those names are only macros over GetWindowLong and SetWindowLong, so there is no such export. A 32-bit host would then hit an EntryPointNotFoundException instead of getting a dialog without those buttons.

I'll keep the existing Ptr imports and add two imports bound to the GetWindowLong and SetWindowLong entry points, with the same IntPtr signatures. Each call site then branches on IntPtr.Size == 8. An IntPtr return and parameter are pointer-sized, which matches the 32-bit LONG on x86, so the signatures line up. The masking through ToInt64 and new IntPtr(value) stays as it is. The mask leaves the sign-extended high bits from ToInt64 in place, so the value still fits in 32 bits and the IntPtr constructor won't overflow on 32-bit. A check should run the dialog as both x86 and x64 and confirm it opens with no exception and with the minimize and maximize buttons gone.